Moving a project to a new participant sends the move message to the wrong set of shared users. With several entity groups, shared users get the message once per group. With no groups, they get nothing. Also, only the first observed group is linked to the moved project. Every group that has at least one observer should get its own link, so each group's observers keep seeing the project.

In the move handler, the business entity groups are read into entityGroupIds and then looped over. Inside that loop, ProjectSharingOps.GetProjectSharedToUsers is called on every pass and its result is appended to users. That is why shared users repeat once per group, and are skipped entirely when the project has no groups. The fix is to fetch them once, before the loop. That also puts them ahead of the observer ids in the recipient list. The isInserted flag has the same scoping fault: it is declared once outside the loop. After the first observed group inserts its EntityGroupRelation, every later group is skipped. Moving the flag inside the loop resets it per group, so each group with at least one observer gets exactly one row. A group with no observers still gets none.

Tests should pin three things. First, a move with no groups still reaches the owner and the shared user. Second, with two observed groups and one unobserved group, the project gets relation rows for exactly the two observed groups. Third, each observer's LastReadRecordTime is set, and the recipient list lists shared users only once, before the observers.